The custom UI raycaster's blocking-object check can fail in two ways. On a camera or world space canvas with no event camera, it errors out instead of just raycasting the UI. With 3D blocking enabled, it can miss the nearest blocker, so a UI click gets through when a physics object lies in front of it. Blocking should use the closest hit and be skipped when there is no camera.

Right now the blocking block runs for every non-overlay canvas whenever blockingObjects is not None. It uses eventCamera to build the ray and distance, so a missing camera probably throws a null reference. I'll add an eventCamera != null check to that condition so such canvases skip blocking and go on to the plain graphic raycast, as overlay canvases already do.

The 3D path calls Physics.RaycastAll and then only looks at hits[0]. RaycastAll does not promise the results are sorted by distance, so the first entry may not be the closest. I'll loop over every hit and keep the smallest distance below hitDistance. That is cheaper than sorting the array, and switching to a single Physics.Raycast would change more than I need to. Tests should check that the nearest of several colliders sets hitDistance whatever their order, that an empty hit array leaves hitDistance unchanged, and that a world-space canvas with a null camera raises no error.